In the loan and investment solvers, the local variable that holds the currency quantity type is named `qtCurrencyOrForce`. These solvers only ever work with currency, so the name misleads anyone reading or changing the code. It should name only what it holds, and behaviour should stay the same.

In this solver's constructor, `qtCurrencyOrForce` is assigned `App.QuantityTypes["Currency"]` and passed to `InitField` for the loan, payment, total payments and total interest fields. Nothing ever puts a force type in it. The "OrForce" part of the name is unclear; it may have been meant for reuse in a solver that deals with force. Either way it suggests a choice between two types that doesn't exist here. The same naming appears in the other loan solver and in the periodic-investment solver, so I'll rename it there as well to keep them consistent.

The fix is a purely local rename to `qtCurrency` at each use. I could inline `App.QuantityTypes["Currency"]` at every call, the way the "Number" fields do. I'd rather keep the variable, since it saves three lookups here and reads clearly. No test needs to change. Field labels, the read-only flags and the quantity types passed stay exactly the same.